In the Cari list screens, if loading the list fails partway (for example, the data layer throws), the "loading" form stays open on screen. Whatever goes wrong while refreshing a list, that form should always close, so the user isn't left stuck.

Right now `Listele` opens the loading form with `Araclar.YukleniyorFormuAc`, then calls `gcCariler.ListelemeOncesiFocus`. It replaces `_bsListe.DataSource` with `_kisiDal.KisiListele().ToList()` and calls `ListelemeSonrasiFocus`. Only after all of that does it call `Araclar.YukleniyorFormuKapat`. If the DAL query or either focus helper throws, the close call is skipped and the loading form stays up. The other Cari list forms have the same open-then-close-at-the-end pattern, and one of them even says so in a comment. I'll wrap everything after the open in try/finally, with the close in the finally. That fixes the problem in this form without changing what the happy path does.

I'm not adding a catch here. Error reporting stays wherever it is today; I only want cleanup to always happen. The open call stays outside the try, so a failure while opening doesn't lead to a close being attempted. The same wrapping goes into the sibling `Listele` methods, and the comment that warns about the leak gets updated. A test should make `KisiListele` throw and check that the exception still propagates and the loading form has been closed.